The portal's shared utilities cannot yet hash a user's new password with its salt under the name the portal code expects, nor judge whether a chosen password is acceptable. Users setting or changing a password need a rule: at least eight characters, mixing letters and digits.

Right now the utility class offers CalculateSha, which hashes text plus salt with the chosen SHA and treats a null text or salt as empty. The portal sign-in now stores PINs as salted SHA-1 or SHA-512 hashes and compares against both. The code that sets a user's password probably calls for a salted hash under its own name and for a complexity check, and neither exists. I will add the hashing helper as a thin wrapper over CalculateSha rather than a second implementation. If it hashed differently, a stored value would stop matching what the sign-in check computes.

The complexity rule returns false for null and requires a length of at least eight. It also needs at least one character passing char.IsLetter and one passing char.IsDigit. Those accept non-ASCII letters and digits too, which seems fine. It uses Any, so the file needs System.Linq imported, which I must check. Tests should pin the exact eight-character boundary against seven, letters-only and digits-only failures, and null. They should also check that the wrapper's output equals CalculateSha's for the same inputs, including a null salt.